Two data-consistency gaps in the alarm data layer. First, when an alarm event fires, its database insert is queued rather than awaited. An acknowledge or clear issued right afterwards can reach the database before the row exists, so the acknowledgement or clear time is silently lost. Second, the async add-alarm path always inserts. Re-adding an alarm whose row already exists, including a soft-deleted one, fails or duplicates instead of reviving it, unlike the sync overload. Acknowledge and clear should always apply to a freshly raised event, and async re-adds should behave like sync ones.

Today `OnAlarmEventTriggered` calls `AddAlarmEventAsync` and drops the returned task into `taskQueue` without awaiting it, so the event source never blocks on Mongo. `AcknowledgeAlarmEvent` and `ClearAlarmEvent` are synchronous. They build a filter on `alarmEventId.GetItemKey()` and issue an update straight away. If the insert is still in flight, the update matches nothing, and the acknowledgement or clear time is lost. The existing comment on the trigger handler admits this race.

I want to keep the trigger handler non-blocking and keep acknowledge and clear synchronous, because changing their signatures would ripple into callers. Other options are routing acknowledge and clear through `taskQueue`, turning them into upserts, or making them async. The first changes when the caller sees the result. The second could create partial rows for events whose insert later fails. So I will track in-flight inserts per event id in a concurrent dictionary. `AddAlarmEventAsync` starts `InsertOneAsync` and registers the task before its first await. Because the handler invokes that method synchronously, the entry already exists by the time the handler returns. The entry is removed in a `finally` once the insert finishes. Acknowledge and clear look up their id and wait on any pending task before writing.

The waiting path swallows exceptions from the insert. A failed insert leaves the update matching nothing, which is the current outcome, and the failure should surface wherever queued tasks are observed, not in the acknowledge caller. One thing I still need to confirm is that `alarmEvent.Id` and `GetItemKey()` on the event's Guid give the same string. If they don't, the lookup never hits. The synchronous `Wait()` also probably needs the Mongo driver's continuations not to need a captured context. If they did, it could deadlock when acknowledge runs on a UI thread, so that needs a look. If the same id is inserted twice concurrently, the later task overwrites the entry. The first `finally` may then remove it early. That is an edge I can accept.

The second problem is `AddAlarmAsync`. Its summary says that, unlike the sync overload, it has no re-add check and always inserts. The reconciliation code already relies on `AddAlarmAsync` re-adding ids that have no live row, including soft-deleted ones. It expects an existing row to turn the add into an update that resets `Deleted`, and its comment currently limits that to an EmbeddedAlarm. I will look up `realTimeAlarms` by `alarm.Id.GetItemKey()`. If a row exists, I delegate to `UpdateAlarmAsync` and return its version. I should check that `UpdateAlarmAsync` really clears `Deleted`, since the reconciliation comment assumes it does. The lookup uses the synchronous `Find` inside the async method, which matches how the sync overload probably does its check.

Comments need updating alongside: the `AddAlarmAsync` summary, the trigger-handler note about clear and acknowledge racing the insert, and the reconciliation comment, which should no longer be scoped to EmbeddedAlarm.

Tests should cover several cases. An event triggered and then immediately acknowledged or cleared ends up with `AcknowledgementTime` or the clear time set in the database. Acknowledging an event whose insert throws does not throw. `AddAlarmAsync` on an alarm with an existing, soft-deleted row updates that row with `Deleted` false, and it neither inserts a duplicate nor hits a duplicate-key error. A brand-new alarm still goes down the insert path.